Several local variables and lambdas in the servo data structure code have names that say nothing about what they hold. In this file these are the flattening lambda `fun` and the Modbus address accumulator `IntReturn`. Related files have the same kind of names, such as `func`, `_temp`, `obj`, and a `version` parameter that actually holds sample data. Readers have to trace each one to understand it. The names should describe their purpose, with behaviour, results and public call shapes staying exactly as they are now.

In this file the constructor builds a local `Func<Dictionary<int, List<ServoParaVal>>, List<ServoParaVal>>` called `fun`. It flattens a per-axis dictionary into fresh `ServoParaVal` objects, taking the axis from the key, and it runs three times to fill `Group`, `UParaVals` and `CanOpenConfig`. The name `fun` hides that purpose, so I am calling it `flatten`. In the Modbus address routine, `IntReturn` is a `ushort`. It gets the byte parsed from the serial-number prefix, is shifted left by 8, has the parameter-number byte added to it, and is then assigned to `item.ModbusAddress`. It is an address, not a return value, so `address` is the better name.

I am choosing pure renames over extracting the lambda into a named private method. A method would also make the purpose clear, but it changes structure, and the lambda is only used in one scope. The rename touches only local identifiers, so it cannot change overload resolution or serialization. The `ushort` type, the `<<= 8` and `+=` on that type, and every `Convert.ToByte` call stay as they are. The existing overflow behaviour, where a number over 255 makes `Convert.ToByte` throw, stays unchanged.

The same cleanup goes into the sibling files: `func` becomes `channelValues`, `obj` becomes `node`, `_temp` becomes `loaded`, and the `version` parameter of `SaveSampleData` becomes `data`. For that parameter I also need to update the XML doc `param` tag. Callers passing it by name would break, so that still needs a check. No new tests are needed, but the existing ones should still pass. For example, "P0-12" should still give a ModbusAddress of 0x000C, and flattening should still produce copies whose AxisNum comes from the dictionary key.